In the boss phase status code, the field that holds the boss enrage status effect is named `_effect`. It sits next to `_burstEffect`, so the generic name gives no hint that it is the permanent "remains enraged until death" status and not the timed burst. That makes the registration, reset and VFX wiring harder to read, and it invites mix-ups between the two effects. The field should get a name that says which effect it is. Behaviour must not change. The same clarity pass is going on elsewhere in the mod, where other vague locals and fields are being renamed.

Right now the service keeps two cached StatusEffect references. `_effect` is registered from `StatusPrefabId` with a 0f duration and the description "Boss remains enraged until death". `_burstEffect` is the timed one, whose lifetime comes from `BurstSeconds` at registration. Both are cleared in `Reset()`. Both have their `m_startEffects` reset to an empty EffectList and are then given the same start-effects list when the VFX is wired. The code already treats them as a matched pair, but only one name carries its meaning. A reader has to trace back to `RegisterOneStatus` to learn that `_effect` is the permanent enrage.

I'll rename it to `_permanentEffect`. That matches the wording of the description and pairs cleanly with `_burstEffect`. I considered a longer name tied to the prefab constant. It would be redundant next to `_burstEffect`, and "permanent" already captures the real difference, which is no timeout. I also considered only adding a comment on the field, but it would not help at the many places where the field is used. The field is private static, so the rename stays inside this class. It appears in the declaration, in `Reset()`, at the registration assignment, in the early-return null check, and in the two `m_startEffects` assignments. I need to catch all of them. Otherwise it won't compile, which at least makes a missed spot obvious.

No logic changes. The null guards and the early return when both effects are null keep the same conditions. The shared EffectList is still given to both effects, and registration order is unchanged. There is nothing new to test. The existing checks for registration and VFX assignment should pass as they are, and the build and those checks would confirm that the rename is purely mechanical. The related renames in other files belong to the same readability pass and are independent of this one.